The object key filters on the ribbon do nothing. Choosing values in the filter editors does not narrow the objects list, and the chosen filters are not remembered after the application closes and reopens. An object should stay in the list only if it has every selected key, editors left empty should not filter anything, and the selections should be saved on close.

SetObjectFilter and SaveObjectFilterKeys both call OfType<BarEditItem>() directly on objectsFilterRibbonPageGroup.ItemLinks. That collection holds links, not the bar items, so the cast probably matches nothing. The filter then always receives an empty key array, and ObjectsFilterKeys is always saved as an empty list. I go through x.Item first so the actual BarEditItem instances come out. The old code turned EditValue into a number with Convert.ToInt32, which gives 0 for an editor with nothing selected. I read it as int? instead, fall back to -1, and drop -1 when building the filter keys, so empty editors are ignored. When saving, I keep -1 as the stored value, so FindSavedObjectFilterKey and the restore path still need a look to confirm they treat -1 as "no selection". The dictionary key now comes from x.Edit.Tag, the repository editor's Tag, rather than the bar item's Tag. That assumes the Tags are set on the editors, which I should check where the filters are created.

On the ObjectsForm side, I rename SetFilterByKey to FilterSettingsUpdated and update every caller. The matching check there is also wrong. It looks up ObjectKey rows by comparing Objectid with the key id, when it should match the current row's ObjectId and then KeyId against each selected key. A test should check three things: an object is kept only when it has all the selected keys, empty editors add no filter, and the selections are saved and restored across a restart.